Order download from this platform pulls the wrong orders because the start and end of each time window are sent in the wrong unit. Our platform connectors also ignore the configured API base address, so a proxy or alternate host is bypassed. Requests should follow the configured address, and order sync should request exactly the intended window.

Right now the API call posts to the fixed API_URL, so it ignores a configured base address. The order query builds startTime and endTime from Utility.ParseTimeStamp(...) / 100. ParseTimeStamp probably returns milliseconds and the API probably expects seconds, so dividing by 100 gives values ten times too large, and the window lands far in the future. I'll divide by 1000 for both bounds. Integer division drops sub-second parts, which is fine at minute-sized segments. Fixing the divisor is the honest fix. Adjusting segmentUnit or ParseTimeStamp itself would touch other callers. I'll switch the post to the configurable ApiUrl.

The other connectors need the same treatment. Hardcoded hosts become the configured prefix, and auth or token endpoints are derived by trimming the last path segment. That assumes the configured prefix has a path part after the host, which I should confirm. In one connector a comment still says token refresh uses a fixed address and ignores the proxy, so that comment needs updating. A test should pin down that a known DateTime and segmentUnit give seconds-based startTime and endTime exactly segmentUnit minutes apart, and that requests go to the configured base.